Sprite buttons misbehave in three ways. First, a press is not cancelled when the finger drags off the button before release. Second, for non-tint button types, the enabled/disabled looks are swapped: an enabled button shows the press art and a disabled one shows the normal art. Third, a label attached to a button after creation is not picked up by the button. Buttons should track drags like the other touch phases, and should show the normal sprite when enabled and the press sprite when disabled. A child label they are given should be known to them.

The button subscribes to the static `GzTouchHandler.OnTouchBegan` and `OnTouchEnded` events and unsubscribes in `OnDestroy`. It already has a private `OnTouchMoved` that returns early unless `isEnabled` and `isSpriteTouch` hold. That method is never hooked up. Its signature takes only a `Vector2`, but the handler's listener delegate passes a sender `GameObject` plus the position. So drags never reach the button, and a press that slides off still counts on release. I'll give `OnTouchMoved` the `(GameObject sender, Vector2 touchPos)` signature and subscribe it next to the other two. I'll also remove it in `OnDestroy`, because the events are static and would otherwise keep a destroyed button alive.

In `setEnabled`, for any `btnType` other than 1, the ternary picks `pressSprite` when enabled. That is backwards, so I'll flip it so enabled shows `norSprite`. Edge case: with an empty press image, `pressSprite` stays null, so a disabled non-tint button shows no sprite. The comment in `init` wrongly says "enabled" where it means "disabled", and I'll fix that. The tint type (1) goes through the colour branch and isn't touched here.

`addChild` only reparents the child. I'll also set `childText` from `GetComponentInChildren<GzTextLabel>()`, which is probably used for the label's pressed/disabled styling. It may be null when the child has no label, so the code that uses it still needs a look for null handling.

Tests should pin down several things:
- Dragging off the button before release, or releasing far from the press point, fires no callback.
- Disabling a swap-type button shows the press sprite, and re-enabling restores the normal one.
- Tint colours apply to added children.